The economy job test for voting a law shows the laws management window directly through the GUI service. It never goes through the path a player uses: the control banner's senate screen and its active laws panel. The test should drive the vote the way a user does, so that breakage along that route gets caught.

Today VoteFromTheLawsWindow calls ShowWindow on LawsManagementModalWindow and then fetches it with GetWindow(true). That skips the senate screen entirely, so a broken banner toggle or a broken manage button would go unnoticed. I want the helper to find the control banner toggle whose Screen is a SenateScreen on the GameOverlayWindow. It switches that toggle, then sends "OnManageLawsCb" to the screen's ActiveLawsPanel, and only then fetches the laws window with GetWindow(false). That way, if the manage button never opened the window, the test does not quietly create one. After that it refreshes, picks the card, checks that ValidateButton is enabled and sends "OnValidateCb", as it does now.

The other test files are moving toward the same pattern of opening things through the banner or through notifications, so this keeps the suite consistent. The screen has to be closed afterwards with a second Switch. VoteFromTheLawsWindow is probably called on more than one turn, and a switch that starts from an unknown state would leave it toggled the wrong way. I still need to check that validating does not close the senate screen on its own, because if it does, the second switch would reopen it.